Three permission checks on this form pass a bare `(byte)0` as the permission type when asking whether the current user may see the totals tab, the points-review bar item and the priorities bar item. A reader cannot tell which kind of permission that zero means without looking it up elsewhere, and the literal would silently drift if the permission-type numbering ever changed. The checks should state the permission type by its named meaning, with no change in which users see these elements.

Today `tbcInformacion.Tabs["mnuTotales"].Visible`, `barAcumulaPuntos.Visibility` and `barPrioridades.Visibility` each call `BLLCheques.clsUsuarios().ExistePermisosUsuario` with `clsDatosGlobales.GUsuario`, a literal `(byte)0`, and a function-permission name: "fncVerTotalesVentas" plus `_SeguridadServ`, "fncRevisionAcumulaPuntos", and "fncPrioridades". The zero is a magic number. These are specific, per-function permissions, and there is already a named enum member for that kind, `clsConsUsuarios.TipoPermiso.OprcPermisosEspecificos`. I should still confirm that its underlying value is 0. If it is not, swapping it in would change who sees these elements, and the goal is readability, not new behavior.

The fix is to cast that enum member to byte at each of the three call sites. Declaring a local constant in this form would duplicate the meaning the enum already holds. Adding an overload of `ExistePermisosUsuario` that takes the enum would touch another file for little gain, so I leave the method signature alone. The rest of each expression stays as it is: the services suffix on the totals permission, the `UrlWCFPuntosCliente.Trim() != ""` condition on the points item, and the `_Tipo == PedidosVentas` guard on priorities. I should also look through the rest of the file for other `(byte)0` permission calls so they can be handled the same way.

A test should confirm that, for a user with and a user without each permission, the visibility of the totals tab and the two bar items is the same as before. The priorities item is also shown only for `PedidosVentas`, so that case needs its own check.